On the statistics screen, the session list reuses its rows when it scrolls. A reused row that now shows another session still reacts as the old one, so clicking it charts both sessions instead of only the one it displays. Also, graph panels from an earlier selection stay behind after their charts are replaced. Clicking a row should chart only the session it shows, and old panels should go away with their charts.

The ListView named ListViewSessions recycles its visual elements and calls bindItem again with a new index. The likely cause is that the click reaction is attached to the row inside bindItem and captures that index. Nothing detaches it, so a recycled row carries one handler per session it has shown, and a click fires all of them. One option is to undo the handler in unbindItem. I would rather attach the click once, when the row is made, and have it read the index the row is currently bound to, for example from userData. Then rebinding cannot stack handlers. Separately, replacing the charts probably destroys only the chart content and leaves each GraphPanelScript behind. The panel needs to be removed together with its chart.

For tests, I need the shared ConsoleOf helper on GameTest. One test saves two sessions and opens Stats. It rebinds the first row to index 1 by calling bindItem directly, then clicks "Session 2". The log should contain "Session Chart 2" and not "Session Chart 1". The existing chart test should also assert that exactly one GraphPanelScript remains after re-selecting.